In the device settings form, the code that fills the device grid stores each row in a local variable called `obj`. The name says nothing about what the value is. It is hard to see at a glance that each anonymous object is one grid row, whose property order sets the column order. The variable should get a name that says it is a row, with no change in behaviour.

There are two loops that build the `devices` list bound to `_deviceList.DataSource`. One walks the main devices and the other walks `info.DeviceInfo.OtherDevices`. Each creates an anonymous object with Device, Serial, Version and Template, names it `obj`, and adds it to `devices`. The comment in the first loop, above where the object is built, already says this object's property order sets the grid column order, and that headers are set by index. So the object is really a row. Calling it `row` makes that comment and the code agree. The same kind of tidy-up is probably happening elsewhere, for example `num` becoming `sampleCount` in the plotting control.

This is a rename only. The `new { ... }` declaration and the `devices.Add` call change together in both loops. The anonymous type's property names, their order and their values stay exactly as they are, so the column order and the index-based headers are unaffected. I keep the rename local rather than bringing in a named row type. That would be a bigger change, and the binding could behave differently if the properties don't match. No new test is needed beyond confirming it builds and the grid still shows Device, Serial, Version and Template in that order.